In the shop panel, two locals have cryptic one- or two-letter names. One is the loop variable over the Christmas hat objects, and the other is the TimeSpan built from the stored total play time. This makes the shop open/close logic harder to read. Rename them to descriptive names without changing any behaviour.

When the shop panel handles its Christmas case, it loops over shopSantaHats with a variable named go and activates each hat that is not already active. Later, in the analytics branch, it builds a TimeSpan called t from PlayerPrefs "TotalTime". It then formats that value as hh:mm:ss, with whole days folded into the hours through (int)t.TotalHours. The comment there gives 90061 seconds becoming 25:01:01 as the example. Neither name tells a reader what it holds. I am renaming go to santaHat and t to timeSpan. Both names fit the types and values involved, and neither clashes with anything in its scope.

This is purely a readability rename. The activeSelf check before SetActive(true), the format string, the TotalHours cast, and the analytics message text all stay exactly as they are. Both variables are local to their blocks, so nothing outside this file is affected. No test can observe a local rename. Any existing check that the analytics string formats 90061 seconds as 25:01:01 should still pass unchanged.